The composite validator breaks when it is used from more than one thread. Two threads validating at once can corrupt or race on the shared cache of prepared validators for a type. A single validator instance can also give wrong results, because one thread's in-progress objects are visible to another and get treated as already validated. Validation should give the same correct results under concurrent use as it does single-threaded, without callers needing their own locking.

Two pieces of shared state are unprotected. `_ReadyValidators` is a static dictionary. `_GatherMemberValidators` checks `ContainsKey`, builds a `CompositeValidatorData`, and fills it in. `TryCreate` then reads `_ReadyValidators[class_type]` and finishes wiring `new_gather.instance._member_validators`. Concurrent callers can interleave those check-then-build steps. They can also read a half-populated entry. The second problem is the instance field `validated_objects`, a plain `HashSet<object>` that `Pass` uses as cycle protection: it adds the object, validates members, then removes it. If two threads share one validator, thread B sees thread A's object in the set and returns true without validating anything, and the set itself can be corrupted.

For the cache, I'll wrap both `_GatherMemberValidators` and the body of `TryCreate` in `lock (_ReadyValidators)`. `TryCreate` calls `_GatherMemberValidators` while holding the lock, but C# monitors are re-entrant, so that nested lock is fine. It also matters because `TryCreate` goes on mutating the entry after the gather returns, so locking only the gather would not be enough. Since the member-gathering code probably recurses into nested composite types, those calls simply re-enter the same lock. A concurrent dictionary alone wouldn't help, because the multi-step build has to happen as one unit.

For the cycle set, the state really belongs to each thread, so I'll make it a `ThreadLocal<HashSet<object>>` (which needs `System.Threading`) and go through `.Value` everywhere. Each thread then tracks its own recursion path and nothing needs locking during validation. One edge case: the set is only cleaned up on the normal return path, so an exception mid-validation would leave a stale entry, as it does today. Tests should run the same validator on many threads at once over different objects, and check that every invalid object is reported. They should also check that cyclic graphs still terminate.